BlockSound is called with bare integers (0, 2, 3, and so on) to pick break, step, place, hit or fall sounds. A reader cannot tell which sound a call makes, and it is easy to pass the wrong one. The sound kind should be clear at every call site, with no change to how anything sounds.

Today BlockSound takes an int "what", and callers pass literals. 0 is used when a block breaks, 2 for footsteps, and 3 for placing a block. The mixer switch matches on 1, 2 and 4 to set volume and pitch, and everything else falls to the default case. The only link between a caller's 0 and that default branch is memory. Placing passes 3, which has no case, so it gets the default volume and pitch too. I want named constants for each kind, used both by the callers and by the switch cases. That way the values stay in one place and behaviour cannot drift. I'm keeping the parameter an int rather than switching to an enum. That keeps the change small, and constants can serve as case labels directly.

The constants have to keep the existing numbers exactly. Break stays 0, step 2 and place 3 at the call sites, and hit 1 and fall 4 in the switch. Otherwise the mixing silently changes. Break and place must still reach the default case. Every call site needs converting, including the bedrock portal one and the step calls, and I should search for any remaining literals. A test should check that each named kind produces the same volume and pitch as the old literal did.